Several entity classes in the ERP.Database namespace declare property types that do not match the database columns behind them. In the customer entity, CityId, DeadlineId and PaymentMethodId are nullable even though a value is always required. LastReliabilityIndexUpdate is typed as a string even though it holds a date. Because of this, callers keep having to deal with nulls that cannot happen, and they have to parse dates out of text. The mismatches can also cause mapping problems. These properties should use the types that match the underlying data, so the model describes the schema accurately.

Right now the customer entity stores _cityId, _deadlineId and _paymentMethodId as int?. It stores _lastReliabilityIndexUpdate as a string. Each public property passes its backing field through SetProperty, so nothing in the class stops a null from being assigned. Any consumer that compares these IDs or reads the date has to handle null, or a string it then parses. That is noise when the columns are probably non-nullable foreign keys and a nullable datetime. The cause is mismatched declarations and not any logic, so the fix is to correct the field and property types together. The same mistake shows up in several other entities: CityId and DeadlineId in other customer-like classes, and a production order row with ProductId, DatabaseProductionDate and SuccessorProductionOrderRowId. I will align all of them in the same pass so the model stays consistent.

I could keep int? and add validation, or convert the string to a date inside the getter. That would leave the class misrepresenting the schema, and every caller would still see the wrong type. Changing the declared type lets the compiler flag consumers that rely on the old shape. I only change the type. The backing field names, the property names and the SetProperty calls with nameof stay exactly as they are, so change notification keeps working.

The tricky parts are at the edges. Making a property non-nullable means a new instance defaults to 0 instead of null. Any code that checked CityId.HasValue, used ?? or assigned null will stop compiling, and each of those spots needs a look to decide what 0 should mean there. Anything that loaded rows with a null in these columns would now fail, so I should check that the schema really disallows nulls. For LastReliabilityIndexUpdate, anything that wrote or read a formatted string, such as bindings, exports or filters, has to switch to DateTime? and handle null explicitly.

After the change I will rebuild and fix the call sites the compiler reports, including view models and any bindings that probably expected strings. Tests should round-trip an entity through the data layer and confirm that CityId, DeadlineId and PaymentMethodId come back as non-null ints. They should also confirm LastReliabilityIndexUpdate comes back as a DateTime?, both with and without a value, and that setting each property still raises the expected property change notification.